The advertising owner repository ignores the status and search values that callers pass when listing owners, so every owner comes back unfiltered. Errors are also hidden. A failed list query returns whatever rows were read before the failure, and a failed single-owner lookup returns null, the same as a missing owner. Listing should honour both filters and respect cancellation, and real failures should reach the caller instead of looking like empty or partial results.

The select-all method already receives `status`, `search` and `token`, but it calls `sp_AdvOwner_SelectAll` with null parameters and no token, so neither filter is applied. I will send `status` as an `@st` parameter only when it is non-null. Otherwise the parameter list stays null, as it is today, and the procedure's unfiltered path still works. I still need to confirm that the procedure declares `@st` with a usable default. I will pass `token` into `ExecuteReaderAsync` as well and add `ConfigureAwait(false)` to match the `ReadAsync` loop. The procedure offers no search parameter, so I filter `search` in memory. Each loaded item's Name, Family and VisitorName are joined and matched with a case-insensitive `Contains` against the trimmed term. A null or whitespace search keeps every row.

The error handling is the other problem. The list catch logs the exception and falls through, so callers get a partial list that looks valid. The lookup catch returns null, which callers cannot tell apart from "not found". In both places I will keep the `WebErrorLog` call and rethrow. The existing `OperationCanceledException` rethrow and the finally blocks are unchanged. Callers that depended on null or partial results will probably need a look. Tests should pin down filtering by status, a case-insensitive and trimmed search across the three name fields, no filtering for a blank search, and the exception propagating from both the list and the lookup methods.